Importing a facility from an IFC file only brings in the elements contained directly in the facility. Elements placed inside its facility parts, such as a road's carriageway or hard shoulder, are missed, and so are assemblies placed there. The FacilityParts input of the import component is also declared as a curve parameter and is never read, so users cannot choose parts by name. The import should return the facility's own elements followed by those of every part, or only those of the parts named in FacilityParts. This should work for IFC 2x3, IFC 4 and IFC 4.3.

Right now each of the schema unwrap methods, starting with UnwrapIFC2x3, gets its elements from Engine.IFCImport2x3.GetFacilityElements(facility) and loops over them, sorting out plain elements and assemblies. Anything contained in a spatial child of the facility is not part of that enumeration. Exported roads put slabs and walls into facility parts, which IFC 2x3 and 4 write as storeys, so those elements disappear on import. Separately, FacilityParts is registered with AddCurveParameter even though its description talks about part names, and SolveInstance never reads input 4.

I could make GetFacilityElements walk the decomposition recursively. But that changes what the engine returns for every other caller, and it still would not let me filter by part name. Instead I keep the facility's own elements first, then append the elements of each part that passes the filter. I'll write this as one component-side helper, JoinFacilityPartElements. It takes the facility enumerator, the parts, a function that reads a part's name, a per-part element getter and the requested names, so the 2x3, 4 and 4.3 paths can share it. The engine needs GetFacilityParts and GetFacilityPartElements for each schema, and I still need to check what already exists there. UnwrapIFC4 and UnwrapIFC4x3 get the same extra parameter and call. In SolveInstance I read input 4 into a string list and pass it down, and the parameter becomes a text parameter.

Several edge cases need handling. A part's Name can be absent, so the name reader returns null for it. A null name never matches a requested name, but the part is still included when no names are given. An empty FacilityParts list means every part. The facility's own elements are always included, whatever the filter says. Assemblies sitting in a part that is filtered out must not show up, so the filter has to apply before elements are split into elements and assemblies.

The test should build a road that has a column of its own, a slab and a barrier assembly in "Carriageway", and a wall in "Hard shoulder". It should export this under each of the three schemas and then import it. Without a filter, the names should be Column C1, Slab S1, Wall W1 in that order. The slab and wall geometries should come back at their exported boxes, which checks that part placement is applied. The single assembly Barrier B1 should be returned, along with its post's box.

Filtering to "Hard shoulder" should give Column C1 and Wall W1 and no assemblies. That confirms the facility's own elements survive the filter, and that the Carriageway assembly is excluded.